The "计算(&C)" (Calculate) menu item on the individual income tax declaration form does nothing when clicked. Users expect it to run the tax calculation on the current taxpayer data, the same way the neighbouring menu items already act on that data.

Right now `menuItemJS` is set up in the designer initialization code with an index of 0 and its text, but no Click handler is attached. Selecting it therefore has no effect. Its neighbour `menuItemTJ` already has a `menuItemTJ_Click` handler that just forwards to `userControlNSXX.TJNSXX()`. That pattern is the obvious one to copy: the form stays a thin shell, and the tax logic lives in the user control.

I'll attach a Click handler for `menuItemJS` next to the other menu setup lines and add a `menuItemJS_Click` method that calls `userControlNSXX.Calculate()`. I need to confirm that `Calculate` exists on that control and is accessible from the form. I'll keep the handler a plain delegation and won't put any calculation logic in the form. A test should check that choosing the menu item, or pressing its Alt+C mnemonic, triggers the calculation exactly once and updates the control's figures.